The host has no test coverage for two card-payment jobs: the Lanrorio VISA cards and loans (code 817 for quetzales, 1817 for dollars) and the Tarjeta Occidente card (code 818, 1818 for dollars). A later change to the host could quietly break consulting a balance, applying a payment, or reversing one, and nothing would flag it. Tests should cover the consult, pay and reverse round trip for both jobs, the refusals tellers actually see, and how an Occidente card number is judged when the issuer gives no answer.

The test file already has classes for other jobs, such as the extra-financing one that checks a refused early payment by its "texto_error" text. Each class builds its request through Host.Request, sends it with Host.XMLIn, and reads reply fields with Host.Field. Where a result also has to be seen in storage, it checks database state with Host.Stored. I follow that pattern with one class per job instead of a shared helper across jobs, because the two jobs take quite different field sets.

For Lanrorio, the request carries the card or loan number in QN16-NO.-DE-RECIBO-TARJETA, a boleta, the cash and cheque amounts, QN10-VALOR and the six MENSAJE fields. One private Request function takes the code, validacion, secuencia, number, cash and total, so 817 and 1817 can share it. The test consults a card and expects the prior balance in QN11-SALDO-ANTERIOR and the client name in MENSAJE2. It then consults a 1817 loan for its balance and checks two refusals by their exact texts: "NO EXISTE EL CLIENTE" for an unknown number, and "PAGO NO ACEPTADO POR EXCEDER SALDO TOTAL" for a payment one cent over the 1500 balance. That last case checks the bound exactly, which matters because an off-by-one in the comparison would accept it.

A valid payment of 100.50 should return retorno "0" and leave a pago_visa row with estado 'A' in visa_lanrorio, keyed by document 'T55501', which is presumably the boleta with a prefix. A reversal is secuencia "1" with the total in QN10-VALOR. It should succeed once. A second identical reversal must come back "REVERSO NO ACEPTADO", so a payment cannot be reversed twice. These numbers assume particular seed data in the test databases, so I still need to confirm that card 4000123412341234 holds 1500 and loan 0000077003 holds 1200 there.

For Occidente, the request has a different shape: NOMBRE, TARJETA-ASTERISCO, PAGO-MINIMO, AUTORIZACION and ESTADO_ONOFF. The consult should fill in the name, a masked card number and the balance. The pay step returns a SECUENCIA and an AUTORIZACION. I check that cob_remesas' bv_pagos_tarjeta_occidente row for that secuencial has estado 10 and stores the same authorization. On the issuer side, occidente_ws shows saldo_q dropping from 1234.50 to 1084.5, which is exactly the 150.00 paid. The reversal sends the secuencia, the authorization and ESTADO_ONOFF "0". Afterward the row should read estado -10 and the issuer balance should be back to 1234.5. Checking both databases matters, because a reversal that updates only our side would leave the two out of sync.

The last case is the fallback when the issuer gives no answer for a number outside its range. The number is then judged by its Luhn check digit. 4000000000000000 fails and should say "TARJETA NO PERTENECE A OCCIDENTE". 4000000000000002 passes and should show "TARJETA VALIDA, PROCEDA CON EL PAGO" in the Dialogo field. I keep this as its own Fact so that a failure points straight at the check-digit logic and not at the payment flow.

Other files probably need to change alongside the tests: the seed data for visa_lanrorio and occidente_ws, and the simulated issuer client, so that these numbers answer as expected. I still need to look at those.